The endless-run revival test fails depending on which missions are dealt. After a skipped revive ad, it always expects the mission view on the results screen. When no dealt mission tracks distance or broken obstacles, the game correctly goes to the finish panel. The test should accept either outcome and stay reliable.

Right now the test starts at the menu and enters endless mode. It crashes the player, sets Advertisement.NextResult to Skipped and clicks the ad-revive button. It then checks that the revival panel is closed, that the player is in DieState, and that MissionPanel/Root/GameEndMission is active. That last check assumes the short run moved some mission forward. The run only covers distance and can break an obstacle, so only Ex_Distance and Ex_DestroyObstacle missions can change. If neither was dealt, the results skip the mission view. The big-coin panel, with no big coin taken, moves on to FinishPanel, and the test fails depending on which missions were dealt.

I could force a known mission set, but that probably means reaching into how MissionSys deals missions. The lighter fix is to read MissionSys.Instance.GetMissions() before the crash. Reading it before the crash means I see the missions as dealt, not whatever state they are in after the results. I record whether any mission has one of those two types, then expect GameEndMission if so and FinishPanel if not. I add a short comment explaining the reason for the branch.